Three problems need fixing in the PrivoLio upload extension.

First, the context menu for a supported file comes back already disposed, so the "Upload to PrivoLio" entry is unusable.

Second, a read-only file is reported as being "used by another process" and is never uploaded, even though nothing holds it open.

Third, when loading the folder list fails for a reason other than a lost connection, such as rejected credentials, the upload window stays open with the loading indicator spinning forever.

Each should behave correctly, and tests should keep it that way.

Today `BuildMenu` disposes the shared static `ContextMenuStrip` and then adds the new item to that same disposed strip. The caller of `QueryContextMenu` gets a dead menu. One option is to stop disposing and just clear the items. I would rather dispose the old strip and assign a fresh one, since the old one may still be held elsewhere. The existing menu test only checks the item text, so I'll add an assertion that the returned menu is not disposed.

The in-use check and `CreateFileContent` open the file with `FileMode.Open` and no access argument. That probably requests read/write, which fails on a read-only file, and the failure is likely taken as "in use". Opening with `FileAccess.Read` is all either place needs. Testing this is tricky because the tests may run as root, and root can write a read-only file anyway. So besides setting the ReadOnly attribute, I'll mark the file immutable with chattr. I'll clear that flag in a finally block so cleanup still works. The test expects the single uploaded message. It assumes chattr is on the path.

In the presenter, the bare catch around `model.LoadFolders()` swallows everything that isn't `NoInternetConnectionException` and never turns the indicator off. I'll call `view.LoadingIndicator(false)` there and update the comment. For the test, the default settings already make `GetFolderStructure` throw `InvalidCredentialnsException`. I'll run the presenter with those settings on a real `Uploading` view, assert the `LoadingCircle` is visible at first, then wait until it is hidden.

Separately, the processor ID lookup should tolerate a null `ProcessorId` value and return an empty string.